When the settings file exists but cannot be read, for example because it is locked or has an I/O error, the app starts with empty settings. The first setting changed then saves over the whole file and wipes every stored value. A read failure must never destroy the user's existing settings.

Right now the constructor reads all of the file's lines at once and then puts them into the dictionary `v`, splitting each line at the first '='. A `catch { }` swallows any exception, so `v` is left empty. Later `Save()` writes out whatever is in `v`. After a failed read, that means an empty dictionary replaces a full file on disk. A missing file is fine, because `File.Exists` guards it and there is nothing to lose. The problem is only a file that exists and throws during reading.

I'll record the failure in a readonly flag set in the catch, and have `Save()` return early when it is set. The run still works in memory, but nothing gets persisted. I don't want to retry the read inside `Save`, and I don't want to merge what's in memory into the file. Either would mean trusting a file we already failed to read. Other callers of `Save` probably need a look in case they expect a write. A test should lock or corrupt the file, set a key, and check the file's bytes are unchanged. A second test should confirm a missing file still gets created.